Three problems show up after a spin. A paid spin that triggers free spins still offers double or nothing on its win, which clashes with the free-spins round that is about to start. The machine level-up dialog opens right away, so it can stack on top of the player's level-up dialog and the wheel-spin dialog instead of waiting its turn. And spin results are not saved as they happen. The goal is to skip the gamble when free spins begin, to show one dialog at a time in a sensible order, and to save the player after every spin.

Today Payout, for a paid spin, grants EXP through GrantExp, puts the whole win into PendingWin and turns on double or nothing whenever the win is above zero and the secondary UI is enabled. It does not check whether the board also awarded free spins. When machine XP crosses a level, the code adds the daily bonus credits, updates the credit display and calls ShowMachineLevelUpDialog on the spot. Meanwhile LevelUp runs its own chain: the level-up dialog, then the wheel spins, then ShowPendingHighRoller. Nothing in the shown code saves the user after a spin, which probably means progress from recent spins is lost if the app is closed.

For the gamble, I set PendingWin to zero when Machine.FreeSpinsWon() is above zero, and I base the toggle on PendingWin rather than on win. The returned win does not change, so the win counter still shows the real amount. After the free/paid branch I call UserManager.Instance.Save(), so both paid and free spins are saved.

For the dialogs, I do not want a separate queue system. The spin-dialog step already ends in one continuation, so I rename ShowPendingHighRoller to ShowPendingDialogs and give it a new first step. A pending machine level-up is stored as an Action that keeps the name, level and bonus. When ShowPendingDialogs runs, it clears that action, shows the dialog and hooks MachineLevelUpDialog.OnClose back to itself, so the high-roller unlock comes next. The credits and the toaster still happen immediately, and only the modal waits.

The tricky case is a machine level-up with no player level-up. Nothing would ever reach ShowPendingDialogs, so the machine branch calls it directly when User.Level still equals level. That is probably the player level captured before EXP was granted. If the player did level up, the chain started by LevelUp picks up the pending action once the spin dialog closes or is skipped. I still need to check the order inside GrantExp, to confirm the machine step runs before that chain reaches ShowPendingDialogs. I also need to look at the dialogs' OnClose fields. The spin dialog assigns its OnClose with =, but here I subscribe with +=, so the handler must be cleared after it fires. Otherwise later machine level-ups would re-enter the method once for each earlier subscription.

Tests should check several things. A paid spin that wins free spins must leave PendingWin at zero, keep double or nothing off, and still return the full win. A plain winning paid spin must still offer the gamble. The save must happen on both paid and free spins. When the player and the machine level up together, the order must be player dialog, wheel spins, machine dialog, then high roller, one at a time. A machine level-up on its own must show its dialog immediately, and closing it must not repeat it.